Saving the active result grid as XML can leave the output file open when something fails partway through, such as copying the table or building the XML. The file should be released whether or not the export succeeds, so later saves and other programs can open it.

Today the command opens a StreamWriter on the chosen file, builds a DataSet, copies the active DataTable into it, writes GetXml() and only then calls Close(). If the copy or the XML generation throws, Close() never runs. The handle then stays open until the finalizer runs, so the file stays locked and may be left empty or partly written. The HTML export command has the same pattern and needs the same treatment, probably with matching wording.

I'll wrap the writer in a using block and move the DataSet work inside it. Disposing closes the writer on every path, so the explicit Close() goes away. A try/finally would do the same job but is noisier. The empty-filename check for a cancelled dialog stays as it is, and the table still has to be copied before it is added to the new DataSet. A test could make GetXml or the copy fail and then check that the file can be opened for writing again.